Doc comments in the Redis-backed A2A task orchestrator cite issue numbers such as "(#177)" and "(#215)". Those numbers mean nothing to someone reading the code and go stale as the tracker moves. The comments should explain the behaviour on their own, without pointing at issues, and their technical content should stay the same.

The class summary for RedisA2ATaskOrchestrator calls it the multi-node counterpart of A2ATaskOrchestrator and ends that sentence with "(#177)". The summary on IndexSetTtl, which explains that ListTasksAsync prunes orphaned index members whose task key has TTL'd or vanished, ends with "(#215)". Everything else in both comments is plain description: the a2a:task:{id} key, the 24h TaskTtl, and the index TTL being longer than TaskTtl. I'm only dropping the issue references and the punctuation around them. The first sentence of the class summary then ends with a period, and the following text starts a new line. I'm not changing any code, because this is documentation only. Removing the references is better than expanding them into links, since the surrounding prose already says what the issue was about.

Other files in the change probably carry similar "#NNN" tags, and I should check the rest of the project for the same pattern so the cleanup is consistent. Nothing here needs a test; the build only needs to confirm that the XML doc comments are still well formed, including the see cref targets.